The tests still require several inputs to be refused that should now be allowed: an empty alarms string on a Tx5xx sample, DewPoint as the computed type on a 5503 device, an empty modem SIM PIN, and probably a SOAP envelope that has a Header but no Body. The suite should match the looser rules so that these legitimate cases don't read as failures.

Right now the WebSensor tests include a header-only soap:Envelope among the EnvelopeWithoutBodyIsRefused cases. They include an empty string in Tx5xxBadAlarmsAreRefused. They also use "DewPoint" as the bad computed type for device 5503 with a "n/a" temperature unit and "kPa". In the configuration tests, ModemSimPinRules expects "" to produce "The PIN must be a number from 0 to 9999." Each of these is now meant to be accepted. An empty alarms list is a reasonable "no alarms" value, and an empty PIN reads as "no PIN set". DewPoint is a valid computed type for a 5503. I'll drop the header-only envelope case along with the others, though I still need to check what WebSensorXmlConverter.Parse does with it.

The 5503 row still needs a refused computed type. So I'm swapping "DewPoint" for "AbsHum" instead of deleting the row, which keeps the coverage. I still need to confirm that AbsHum really is invalid there, so the row keeps failing for the right reason. The other alarm cases, "no,xx" and the nine-item list, stay as they are, and so do the non-empty PIN errors. A positive test should pin down that empty alarms and an empty PIN are accepted without error.